The error-handling switches that classify fiscal printer return codes compare against bare hex literals. Nobody can tell from the code which printer condition each case handles, such as paper end, fiscal memory full, an open day, or a busy device. The set of codes that counts as "retry", "fatal", or "needs user action" therefore can't be reviewed against the device's documented error list. I want every case to say which error it means, using the existing error enumeration, so the code documents itself. The behaviour and messages should stay exactly as they are.

Right now several methods in this class read a numeric reply code from the printer and switch on it. The cases are plain hex literals like 0x01, 0x0E, 0x1C, 0x19 and 0x24. One switch sets retVal to true for what look like transient or request-format errors. Another separates ignorable codes from hardware failures, and each failure sets a Greek message telling the user to contact support. A third covers operational conditions such as keyboard menu use, paper end or an open fiscal day. The last maps Rc to 0 for success or builds an "ERROR:" string from cmderr values.

The problem is readability and traceability. The last switch already uses cmderr.CMDERR_INPROGRESS, CMDERR_RCVROPEN and CMDERR_NORESET in its message text, yet its case labels are 0x10, 0x21 and 0x22. So the enum already exists and already encodes these codes, and the literals just duplicate it opaquely. Nobody can check that 0x1D really means fiscal memory full except by opening the enum and counting.

I'll replace each literal with the cmderr member that has the same numeric value, cast to int, because the switched variables are integers. I'm choosing the cast over changing retRepl, retRepled or Rc to the enum type. Those variables come from the device interface, and retyping them would ripple into code I'd need to look at separately. The cast keeps the change local and keeps the switch semantics identical. I'm also not going to merge or reorder cases. For example, CMDERR_TAKEZ, CMDERR_DAYFULL, CMDERR_DATEWARNING and CMDERR_DAYOPEN all carry the same message, but folding them together is a separate refactor.

The main risk is getting a mapping wrong. Each substitution has to be checked against the enum's actual values. For example, CMDERR_NUMFIELDS must be 1, CMDERR_BUSY 0x0E, CMDERR_ISPRINTING through CMDERR_ISPRNISBUSY 0x27 to 0x2A, CMDERR_PAPEREND 0x19, CMDERR_FATAL 0x1C and CMDERR_NONE 0. If the enum has no explicit values, or its ordering differs from the hex codes, the switch would silently change behaviour. I need to confirm the enum declaration before committing. The compiler only catches duplicate labels: if two members share a value within one switch, I'll get an error, which is actually a useful check. Because the casts are constant expressions of an enum, they remain valid case labels.

Nothing else should need to change. The messages, the retVal assignments and the default branches stay as they are. Other files that compare against the same literals might benefit from the same treatment, but that's out of scope here and worth a separate look.

For testing, I want a table-driven check that feeds every previously handled code through each of these methods and asserts the same retVal and strMessage as before. That covers 0x00, 0x01 to 0x06, 0x0A to 0x0C, 0x0E, 0x10 and 0x14 to 0x2A as used. I should add a few unhandled codes to confirm they still fall through to the default path. The test should also pin the numeric values of the referenced cmderr members, so that a later reordering of the enum fails loudly instead of shifting which printer errors count as retryable or fatal.